The game crashes or misbehaves on cells that have no tree or grass. Lighting such a cell stops the simulation, and throwing water at it fails. Tests need a quick way to start a game on a small custom map so these cases can be checked. The map should contain a burnable cell without an obstacle. Today every test that wants its own map repeats the file setup by hand.

The shared test base class can already set fires, step the simulation and check whether particles play. It has no way to start a game on a custom map, though. The rule test for map loading does the whole routine inline: it writes a temp file with Path.GetTempFileName, calls Program.Open, clicks btnStartGame and deletes the file. The new job tests need the same thing for a map whose first row holds an empty cell and a type 2 cell. Neither of those cells has an obstacle, so gridObjectList[j].Obstacle is probably null there. That null is what breaks Simulate when it plays particles and breaks the Player water throw when it stops them.

I'll move the temp-file routine into a protected static helper on the base class, next to a constant for that small map, and call it from both test files. The map is 2 by 2 with grass, the only spawn and a tree in the second row, so the player has somewhere to stand. The file is deleted only after btnStartGame is clicked, which is the same order as before, so the map read still happens while the file exists. The tests should pin down three things. A burning type 2 cell keeps losing calories for one iteration. Throwing water at cell 0 puts its fire out and logs no exception. The refactored rule test still reads sizes, types and counts.